In ItemTests, two tests build their scene objects by hand. The hoop-charm test assembles a rotated trigger hoop inline, and the drain test builds a bonk-to-unfreeze ice block inline. Helpers for hoops and blockers already exist elsewhere in the test suite, so these copies drift from them and are harder to maintain. The two tests should create these objects through the shared setup helpers and behave the same as they do now.

The hoop-charm test creates a "Hoop" GameObject at the origin, rotated to -90 degrees on z. It gives it a trigger BoxCollider2D of size 0.5 by 3 and an EffectPhysicalTrigger, toggling it inactive while it is assembled. That looks like what EffectTests.Hoop builds, so I'll call EffectTests.Hoop(0f). I still need to check that the helper uses the same rotation, collider size and trigger flag, and that its argument is the x position, so the test geometry doesn't change. The drain test builds an "Ice block" by hand: a trigger BoxCollider2D of 2 by 0.5, plus an UnfreezeItemSlotOnBonk whose sprite renderer and top-level parent are filled in before the object is activated.

ItemBoard.Blocker<T>(0f) seems to be the existing generic way to place a blocker, so I'll use it for the ice block. Several things about the blocker it returns still need a look. Its collider is probably not a trigger, so I set isTrigger on it afterwards. I attach the SpriteRenderer and set topLevelParent after creation. This means the component's Awake/OnEnable runs before those fields are assigned, so I must check that UnfreezeItemSlotOnBonk doesn't read them on enable. The helper's collider size and position may also differ from 2 by 0.5, which could change whether the ball bonks it. AssignSlot(3) and SetBonksToUnfreeze(1) stay as they are. The tests themselves are the check: the hoop test must still award coins, and the drain slot must still unfreeze after one bonk.